Players sometimes press an attack button (Action, X, Square or Circle) and the character shows no attack animation, even when the bow is ready. This happens on frames where the physics step is not run, so the input is lost. Every attack press should reliably trigger the attack animation when the bow can shoot, so the visuals match the shots actually fired.

Right now the attack check in CampAnim runs inside FixedUpdate, which calls Input.GetButtonDown for the four per-player buttons. GetButtonDown is only true during the single rendered frame in which the button went down. FixedUpdate runs on the physics timestep, not once per frame. Some frames have no FixedUpdate call at all, and presses made on those frames are never seen. That is why some presses are dropped while the bow code probably still fires. The other option, moving the whole animation block into Update, would change the timing of the walk/idle state logic and the audio handling, which I want to keep as it is.

So I plan to poll the buttons in Update and latch the press into a bool. FixedUpdate then reads that bool and clears it, and only plays the attack if bow.canShoot. One edge case matters. When FixedUpdate takes the else branch, where it stops the audio, a latched press must not survive and fire the attack later. I clear the flag there too. A test should check that a press landing between physics steps still plays the attack once, and that a press made while in the else branch is thrown away.